When an install fails in the wizard, the finish page offers a 关闭 button, but clicking it does nothing and the wizard stays open. 关闭 should always close the wizard. After a failure it must not start any client or open the website, because no new client was written.

On the last page, the button handler only acts when step == 2 and bar.Value >= 100. After a failed install, the bar stops short of 100, so that branch does not match. The click then falls through the if/else-if chain, and Close() is never reached. The quick fix of dropping the bar check is wrong. Installer.LastExe is the path Installer recorded on its last run, which can be an earlier install elsewhere. "Run the client" would then start that older client after this install failed. So I'll match on step == 2 alone and always call Close(). The chkRun and chkVisit launches go behind their own bar.Value >= 100 check. A failed install then just closes, and a successful one behaves as before.

The test should set up an earlier silent install so LastExe points at a real client. It should then make writing the new CalviTor.exe fail by placing a directory at that path. It should assert the failure status "安装失败（错误码 4）" and that the button reads 关闭. Clicking it should dispose the wizard, and no client should be running afterwards. The other wizard tests repeat the same show-and-advance setup, so I'll share it in a helper.